When the first map-definer child is added to an implementation map through Insert rather than Add, it is never registered. Lookups by designator interface then miss it. A map definer added through either path should be found, whatever order children arrive in.

Right now `SchDataImplementationMap` creates `mapDefiners` lazily, and the comment says only the first Add creates it. `Insert` calls `base.Insert` and registers an `ISchDataMapDefiner` only when the dictionary already exists. So a map whose children all come in through `Insert` (probably during loading or reordering) never records any definer. Even a definer inserted before the first Add is dropped for good, because nothing goes back to pick it up later. The fix is to make `Insert` create the dictionary the same way Add does, case-insensitive with `StringComparer.OrdinalIgnoreCase`, and then run the existing ContainsKey/Add check. I'll update the field comment to match.

One catch: the dictionary is now created on any Insert, even one that inserts a non-definer child. That seems harmless, but code that treats a null `mapDefiners` as "no definers" still needs a look. Duplicate designators keep the first one registered. A test should insert a definer into an empty map and then check that the lookup finds it, including with a key in different case.